The panel's before-close event hands subscribers an argument type with an unclear name, `Launcher.z`, nested inside an unrelated class. Handlers should receive a clearly named closing-event argument type from a shared place, so code that subscribes to closing, or cancels it, reads plainly.

Right now the close path builds a `Launcher.z` with `CloseKind.UserClosing` and `false`, passes it through `SetMargin` to `closingHandler`, and checks `e.Cancel` afterwards. A cancelled closing leaves the form shown and undisposed. The problem is only the type. `z` is an unclear name, and it lives under `Launcher`, so the panel depends on that class just to raise its own event. I want a properly named `ClosingEventArgs` in the `Codes` namespace. I am not going to reuse some framework args type, because the existing one carries a `CloseKind` plus the cancel flag, and I need that same shape.

Behaviour must stay the same: same constructor arguments, same `Cancel` semantics. I'll keep the oddly named `SetMargin` as it is, since renaming it widens the change. Other places also need updating: the `closingHandler` delegate type, every subscriber and overrider of `SetMargin`, and `Launcher` itself if anything there still uses `z`. That needs a project-wide search. A test should subscribe to the closing event, set `Cancel`, and check that the form stays open and undisposed, and also that the uncancelled path still closes.